Several methods in the ship blueprint code put a value into a local variable and then return that variable on the next line: the cloud ship-file read and write stream openers, IsReadOnly, and the branch that opens a file from disk. The extra locals add noise for no benefit. The same pattern appears in the profiles, point, ship builder and menu code. The wanted outcome is leaner code that returns the expression directly, with behaviour unchanged.

Right now CloudOpenShipsFileRead builds a MemoryStream from CloudFile.ReadFromFile(shipFileName), stores it in a local, and returns the local. CloudOpenShipsFileWrite does the same with an empty MemoryStream. IsReadOnly stores the result of a case-insensitive comparison against DefaultShipName in a bool before returning it. The file-exists branch stores the result of File.OpenRead(fileName) in a FileStream before returning it. None of these locals is used anywhere else, and none has a name that adds meaning, so each method can return its expression directly.

This is purely cosmetic. The stream opener keeps the same MemoryStream return type. In the file-exists branch, File.OpenRead still returns a FileStream that flows out of the method exactly as before. The order of evaluation and what happens on exceptions are the same. I am applying the same cleanup to Profiles, Point, UnityPoint, ShipBuilder, ShipAssembler and NewMainMenu so the style is consistent. No new tests are needed. The existing save/load and IsReadOnly behaviour, such as a differently cased default name still counting as read-only, should be unaffected.